When an admin uploads client versions from a folder, one .exe whose version cannot be read stops the whole upload. The remaining files are never sent. The version should be read from each file itself, and a file that fails should be recorded as failed while the rest still upload.

Right now the folder loop picks files whose names end in ".exe", case-sensitively. For each one it builds a name by stripping ".exe" and calls Assembly.Load with that name. That resolves the assembly through the application's load context, not from the file on disk. It can fail outright, or it can probably return some other assembly with the same name that is already loaded. The call also sits before the inner try, so any failure jumps to the outer catch and ends the loop.

I'll use AssemblyName.GetAssemblyName(file.FullName). It reads the metadata of that exact path without loading the assembly into the context, so nothing is locked or polluted. I'll move the call inside the inner try so a bad file goes down the existing per-file failure path. A native .exe without managed metadata throws a BadImageFormatException, which now stays per-file. Version can be null, and calling ToString on it would throw there too. The single-file branch still reads the file version resource. A test should put one non-managed .exe among valid ones and check that the others still upload.